When an existing team is edited and saved in the player-setting screen, its member positions are saved again as blank slots, one for each position up to the member count. This wipes out the players already assigned to the team. Editing a team should keep its members, and only a newly created team should get empty positions.

Dragging a block or member onto empty space outside the rows also shows a move cursor and is accepted. Such a drop should be refused.

In the save path, after TeamInfoMethod!.SaveValue(teamInfo), the code saves one ITeamMemberInfo for each OrderNum from 1 to BaseInfo!.MemberNum, with PlayerID set to Consts.PlayerNotSet. The comment already admits this runs in edit mode too. I still need to check whether SaveValue overwrites or adds rows, but either way an edited team's assigned players can be replaced by PlayerNotSet entries.

The smallest fix is to run the loop only when modeType is DisplayModeType.NewMode. I can put that test straight into the loop condition rather than wrapping the block. When MemberNum is 0, no members are saved in either mode. Edit mode then leaves the member rows as they are, and the comment has to be updated to say so. A test should check two things. Saving in NewMode should still create MemberNum empty positions. Saving in edit mode should keep the existing player assignments.

In DragOver, a drop with no target item falls through the block-vs-member checks and ends up marked as a move. I will return early when dropInfo.TargetItem is null, so Effects stays unset and the drop is rejected. A test should confirm that a null target leaves Effects unset while a same-kind drop is still a move. The sibling view model gets matching drop and auto-position tightening, so the two screens stay consistent.